Setting an attribute on an existing column swallows any error raised while saving its schema. The caller believes the value was stored, but only the in-memory copy holds it. Save failures should reach the caller so that lost settings stop going unnoticed.

Today SetFieldAttributeValue updates the cached _schemaXml first and then wraps the store step in a try with an empty catch. That store step either parks the value with SetPropertyOnThread when GetProperty("ID") is null, or assigns SchemaXml. Any exception from assigning SchemaXml vanishes. The cache then disagrees with what the field actually holds, and nothing reports it. I'm dropping the try/catch completely instead of logging inside it, because the caller is the one that can react. The cache still updates before the store, as its comment says. The same empty catch sits in the sibling ConnectedFieldLookup2010 copy, so I'm changing both the same way. Callers that relied on the silence still need a look.

There is a second issue in the same line. Node parses the schema anew on each access. As written, this.Node.OwnerDocument and Node come from two separate parses, which is why SetNamedStringItem's summary warns that the document may be another parse and isn't written to. I'm reading Node once into a local and passing that node together with its own OwnerDocument. Then the summary can just say the document is the node's own, which I'm updating.

A test should make the SchemaXml assignment throw on a field that has an ID and check that the exception reaches the caller. It should also check that setting an attribute on a field without an ID still goes to the thread slot.